Opening the GSTR-1 print from the GSTR-1 screen does not work for a period with an ordinary registered sale. Instead of the report, the user gets an error message. The print should open and show the sale with no error, because this return is filed from it.

The reports test class also has no check on the Pro process summary's costing data. With a lot chosen, the summary should give that lot's finished item with its net weight and quantity. With no lot chosen, it should give nothing. Both behaviours should be covered by tests alongside the other report checks.

The typed DataSet `_DSGSTR_` that frmEACRptGSTR1 uses is an empty shell: its constructor only names itself. Its header comment says the form names none of its tables and passes the set to the report as it is. That is wrong. The form merges six tables into it by name: B2B, B2CL, B2CS, HSN, CDNR and CDNUR. Because none of those tables exists in the set, the print probably fails on the first merge, and the user sees an error message instead of a report.

I could make the form create each table before merging. But the form expects these tables to be part of the set's shape, so the typed set should carry them. I'll add the six tables in the constructor, in the order the form fills them, and correct the comment to match. The form code then needs no change. I still need to check that the report's own table bindings use the same names.

The test should go through the UI the way a user does. It logs in, saves a bill to a customer with a GSTIN, and opens frmEACRptGSTR1 with Type 1 and OnTheFly on, over that one day. It closes the form as soon as it is shown and asserts that no message boxes were raised while the dialog was open. The item carries an HSN code, so the HSN table gets a row too. This test logs in and opens a modal dialog, so the whole class must join the "UI" collection. Otherwise it could run in parallel with other UI tests and interfere with their login state and message answering. The cost is that the class's database-only tests also run serially.

For J40 I'll pin down the shape of the Pro process summary that the costing panel reads. I create a LotSeries row with a known item, weight 25.5 and quantity 10. GetProcessWiseReportForPro called with that lot id should return, in its second table, a row with that ItemID and with NetWt and Qty equal to those values. Called with lot 0, that table should be empty. The test uses its own day, item and lot name, so other tests' data cannot match.